Duplicating an object in the arranger goes through a placement routine that still uses the old placement-mode names (manual, default, left, right, top, bottom). It should work with the duplicate-placement enum as it is now defined. Also, when the placement dialog is about to open, the routine already works out a power-on optimization flag and may shift conflicting objects and rearrange the selection for a roll-over offset, before the user has chosen anything. The dialog should just open with the preselected mode and the four direction flags, and nothing in the arrangement should change before the user decides.

The routine receives the current placement mode as an int plus four SByte flags saying whether left, right, top and bottom placement are possible. If the mode is the manual one, it first resets it to the default. It then keeps the previous direction if that direction is still enabled. Otherwise it picks the first enabled direction in the order right, left, bottom, top. If none is enabled, it falls back to manual. All of this refers to EPlaceDuplicate members named Positioning_*. The enum is now probably defined with PlaceDuplicate_* members, so these references have to follow it.

Mapping the names one to one is mostly direct. Positioning_left, right, top and bottom become PlaceDuplicate_Left, Right, Top and Bottom. The "manual / user option" value becomes PlaceDuplicate_None, and the default becomes PlaceDuplicate_NextFreeTemplatePos. I keep the decision logic exactly as it is: same checks, same priority order, same fallback. One thing is worth noting. After None is reset to NextFreeTemplatePos, that value matches none of the four direction checks, so the routine always goes into the "previous option no longer valid" branch. There it takes the first enabled direction, or ends at None. That matches today's behaviour with the old names, so I leave it alone.

The larger part is the block that runs only when the dialog is going to be shown. Today it looks at the first selected view record and decides boOptimizeForPowerOn. That is true for every non-3D object, and for 3D objects only when the record, cast to Relief3DViewRecord, is not flat. It then asks EngrObjectInNeedForRollover for a target rectangle. If the rectangle is not empty, it forces the mode to manual, clears SelectedObjects, selects every object with HasConflicts, calls ShiftPositionViewRecordsInArranger, and reinserts the source object at the front of the selection. All of this changes the arrangement and the selection before the dialog even appears, and it stays changed even if the user picks a plain direction. I drop the whole block. The dialog then opens with the mode chosen above and the four enabled flags, and nothing else.

I could keep a reduced version that computes only the power-on flag. But PlaceObjectDuplicateDlg is being changed to no longer take that parameter, so there is nothing left to feed it. The constructor call loses the boOptimizeForPowerOn argument and keeps the enum mode followed by left, right, top and bottom in that order. The argument order matters, because all four are plain bools and a swap would compile silently.

What else needs a look: the dialog's own constructor and any other caller of it, the enum definition itself, and whether EngrObjectInNeedForRollover and ShiftPositionViewRecordsInArranger still have other callers or become unused. Whatever the code after the dialog does with PlacementMode should also be checked against the new enum values, since the rest of the routine continues past the part I am touching.

A test should pin down the selection logic. With None as input and all directions enabled, the result is Right. With a previous direction still enabled, that direction is kept. With the previous direction disabled, the result is the first enabled one in the order right, left, bottom, top. With nothing enabled, the result is None. For the dialog path, the test should confirm that opening it leaves the selection and the object positions unchanged, and that the dialog receives the four flags in their correct slots.